In the profile radius figure, the measurement arrow starts at the wrong point when the profile's height unit differs from the chart's axis unit, for example heights in nm with the axis in μm. The arrow should start at the circle centre in the chart's axis units, so it lines up with the drawn circle.

Right now `CalculateDrawingMeasurementLine` gets `drawingCenter`, which has already been converted, plus `centerPos`, which is still in the profile's own calibration units. Everything else passed in is in drawing units: the label location, `drawingRadius`, `drawingUnit`, and `drawingUnitX`/`drawingUnitY`. So `centerPos` is the only value in raw units, and the arrow's start ends up scaled wrongly whenever the XY or Z unit differs from the axis unit. For nm heights on a μm axis, the start's Y comes out 1000 times too large.

The smallest fix is to convert `centerPos` at the call site with `CalibrationUtility.Convert`, from `profile.XYCalibration.Unit` and `profile.ZCalibration.Unit` to `drawingUnitX` and `drawingUnitY`, following the same pattern used for the other drawing values. I won't change the helper's signature. Its other users, if any, still need a look. A test should draw a `ProfileRadiusFigure` with the μm axes and check that the arrow's start equals `CenterX` and `CenterZ / 1000`.